The XML doc comments on the AllowDefaultReader and AllowDefaultConverter properties in the Jaltelio.DST.Versioning namespace are full of typos ("dessceializer", "contrac defesceializer", "defaule", "dedicted", "vesion"). They show up in IntelliSense and generated docs, so they should read correctly and be easy to understand.

The two Boolean properties, AllowDefaultReader and AllowDefaultConverter, both default to true. Their summaries say whether a default deserializer or a default version converter is used when no dedicated one is found. The behaviour is fine, but the wording is garbled: "deserializer" is misspelled two different ways, and "contract", "default", "dedicated" and "version" each have typos. Anyone reading the API in the IDE or in generated documentation sees this text, so it looks sloppy and is harder to read.

I am only correcting spelling inside the two summary tags. I keep the sentence structure, so the two comments stay parallel. I don't touch property names, defaults, or the Version property, so the public surface and behaviour stay the same and no tests are needed. Similar typos may exist in other doc comments in this namespace, and that is worth a quick look, but this fix is limited to these two summaries.